When a LAN duel ends, the two linked games have no way out of the after-fight screen and no way to play again. Pressing Back on the after-fight panel should leave the match and the lobby on both sides. While that panel is open, the lobby should offer a rematch that starts the fight again on both machines. This lets players finish or repeat a duel without restarting either game.

The MainScene setup in Scenes already wires up the LAN lobby. That means the PvP panel with Create, Join and Back, and the before-fight PvP panel whose countdown starts the fight. Nothing is hooked up for after the fight. The Back button on AfterFightPvP carries only its existing onClick handlers, so the network match stays open and the lobby stays in place. There is also no button that starts a second fight.

I will put pvp.ExitFight at the front of that Back's onClick list, so the match is left before the existing handlers run. I will add deactivating the pvp panel at the end of the list. Together these mirror what the lobby's Back does, so the other side leaves too. For the rematch, I will add a "Rematch" button to the pvp panel that calls PvPPanel.RestartFight. It starts hidden and is shown through Shows(gpui.af_panelToggle_PvP, ...), so it only appears while the after-fight panel is open. Reusing the existing toggle keeps it in step with that panel, which is simpler than managing its visibility by hand. I still need to check that ExitFight and RestartFight exist on PvPPanel and reach the other side. A LAN test should pin down that two linked games fight each other to one result and then leave together.